The two product lookup helpers in the inventory code wrap their results in temporary variables and copy lists without need. Tidy them so that each returns its lookup result directly. Callers must see exactly the same results, so nothing that depends on these lookups breaks.

The barcode lookup stores the result of 商品清单.Find in a local 商品信息 and then returns it. It gives back the first match or null, and rows whose barcode did not parse carry 0. The name search 查找商品 builds a fresh list and fills it with AddRange from 商品清单.FindAll, which already returns a new list. The local variable and the extra copy add nothing, so I return the Find and FindAll results directly.

Behaviour should stay the same. FindAll allocates its own list, so callers still get a list they own and can change without touching 商品清单. The match stays a case-sensitive Contains, and an empty 内容 still matches every product. Find still returns null when nothing matches. A test should pin down that null result for an unknown barcode, the empty-string search returning every product, and that changing the returned list leaves 商品清单 unchanged.